When linked-text mode is selected, there is no way from the menu to turn picked text curves into a solid. Users have to leave the tool and extrude each one by hand. Picking text curves and extruding them along the WCS Z axis should be a single menu command, and that command should be enabled when linked-text mode is selected. Also, the states of the tool bar and the button-group items are refreshed only on mouse-enter. They should also be refreshed when those menus are clicked, so the checkmarks are correct when the menu is opened.

The form has a menu entry, ExtrodeToolStripMenuItem, that users probably see, but it has no Click handler, so it does nothing. Selecting linked-text mode sets LinkTextToolStripMenuItem.Checked, sets ModelBlock to 0 and enables CreateNXOperToolStripButton, but it never touches the extrude item. I'll add a Click handler that follows the pattern of its neighbours. It calls ClearWorkShopSpace, then PickCurves with a prompt, and exits quietly if the user cancels. It then calls the existing CreateExtrudeCurve helper, passing the whole curve array and Curves.Length - 1 as the last index. Any exception goes into a critical MsgBox titled "错误提示", the same as the other commands. I'm reusing CreateExtrudeCurve rather than building an extrude feature inline so the direction and parameters stay the same as elsewhere. I still need to check that it extrudes along WCS Z as the comment says, and that it accepts a last-index argument. The Extruded out value is not used after the call.

The linked-text mode handler should also set ExtrodeToolStripMenuItem.Enabled = True. Whatever enables the other modes probably should disable it again, and I need to check that those paths do so. Otherwise the item stays enabled after switching away from linked text.

For the stale-checkmark issue, MenuStrip_MouseEnter already calls ShowBarStates for MenuStrip and ToolStrip. Adding InquiryToolStripMenuItem.Click to its Handles list refreshes the states when that menu is clicked open, including by keyboard access where MouseEnter may not fire. In the same way, I'll add BtnsGroupToolStripMenuItem.Click to the handler that calls SetUpdateItemsState. These handlers use the generic EventArgs signature, so one method can serve both events. A test should check three things: the extrude command is enabled after linked-text mode is chosen, cancelling the pick exits without error, and after toggling the bars the checkmarks are correct when those menus are opened by click.